The formation manager's session-close logic (storing the main hero's level and resetting the power hint) never runs, so level-ups across sessions go undetected. It must also not fail if a login is refused before any formation arrives. Separately, newly activated forms should list their heroes in battle-position order, not in whatever order the troops happen to be stored.

OnCloseSession exists in FormationMgr and does useful work. It records mOldLevel from the main troop so a later level-up can be noticed, and it zeroes mLastShowedZhanli so the power hint shows again. But the registration code next to the message handlers never subscribes it to OnlineEvent.OnCloseSession, so it never fires. I'll subscribe it there. I'll unsubscribe first and then subscribe, so that running that setup more than once doesn't stack duplicate handlers. Once it is wired, a refused login can close the session before any formation message has arrived. mFormation would then be null, and dereferencing its troops would throw. So I'll guard the level capture with a null check but still reset mLastShowedZhanli. I'll leave the Find for the main troop as it is and assume a main troop exists.

In onSActivateForm, the new form's hero list copies formation.troops in list order. The panels now index cards and positions by slot, so that list should follow position order. I'll sort the troops with TroopPositionCompare before building each ActiveForm. That sort changes the order of formation.troops itself, which other code may rely on, so it needs a look. Tests should cover a session close with a null formation, a single handler firing after repeated setup, and an activated form's heroes coming out in position order.